The XML export sometimes writes an empty Documents element inside ProvidingPassVellenixlNumbers. This happens when a document linked to a record resolves but none of the rubric form's selected document rows match it. An empty Documents node is noise in the output and can make the file fail validation. Documents should appear only when it actually contains at least one Document.

In this file there are two places that build the Documents node. In each, once ALLDocInfoItem.GetDoc returns a document, the code sets the flag (as_Document in one place, as_Doc in the other) together with as_ProvidingPassVellenixlNumbers. Only after that does it loop over the form's list and call AddDocument for rows where SelectUse is true and dm.Doc.Id equals d.Id. So the flag means "some document resolved", not "something was written". The Documents node is appended on the strength of that flag even when no row matched. The fix is to move the flag assignment into the matching branch, directly beside AddDocument. I keep as_ProvidingPassVellenixlNumbers where it is, since that governs the parent node and its meaning is a separate question. I also need to update the comment that currently describes the old behaviour.

The same pattern appears in the other export builders, with the flags need and bl1. Those get the same correction so that all outputs behave the same way. Tests should cover three cases: a resolved document with no ticked matching row produces no Documents element; a ticked match produces Documents with one Document; and when several records resolve but only one is selected, Documents is still emitted once.